The login scene has almost no automated coverage beyond the bundle settings screen. Avatar choice, online login with its validation and error feedback, the offline fallback when the server is unreachable, guest mode, and the hand-off from the intro into the first level are all checked only by hand, so regressions in these first-run flows go unnoticed. I want end-to-end tests that drive the real scene the way a player would. They should check the visible text, sprites, sounds, saved preferences and scene changes, so that breaking any of these paths fails the build.

The existing tests in this class boot the game and drive it through the command layer: `Do` runs a command, `Shows` and `Wait` check the rendered UI text, and `Soon` polls a condition. So far that only covers the bundle settings group and its rows. The login flows that every player goes through have no test. I want one test per flow, named to follow the J-numbering already in use, and each one should go through `Commands` rather than calling `LoginScene` methods directly. That way the tests catch wiring mistakes in buttons and toggles, not just logic errors.

For the avatar, clicking a button must swap both buttons' sprites to the selected and unselected names, write the matching `LoginScene` hero path constant to the `HERO_PATH` preference, and play `UI_TABLET_CLICK_SELECTION`. A small `Sprite(name)` helper that reads the `Image` sprite name keeps those assertions short. A menu class in `Teldavia.UI` currently sets `AvatarSelected = false` in `Start`. That can probably wipe a selection made before `Start` runs, and it is being dropped alongside these tests. The avatar test should show whether selection state survives.

Online login has several states worth pinning down. An empty submit shows "Favor digitar usuário e senha." with the invalid sound. A wrong password disables `LoginButton` while the request is in flight, shows "Usuário ou senha inválidos." and then re-enables the button. A correct login with the remember toggle on reaches `T4_Intro`, stores the profile name, and saves `UserLogin` with `RememberUserLogin` set to 1. The progress messages "Efetuando login." and "Sincronizando dados." are transient, so checking for them after the fact is fragile. Instead I accumulate them with `|=` inside the `Soon` predicate and assert both were seen once the scene changes.

Offline login needs a prior successful session. I seed a user with some stars, log into the map, stop the server and restart the game. After that, a wrong password for a known user must still give "inválidos", while an unknown user must give "Falha ao realizar login." and leave the button usable. Only the correct credentials should show "Login offline" and reach `Map` with the cached star total of 3. Treating an unreachable server as a generic failure is exactly the kind of bug this pins down.

Guest mode is mostly about what it locks out. Turning on the guest toggle must clear both input fields and switch the remember toggle off. After that, typing or toggling remember must be reported as "ignored" by the command layer rather than silently applied. Login then plays `UI_LOGIN_ACCEPTED`, reaches `T4_Intro`, and leaves `UserProfile.Instance.IsGuest` true.

The intro test goes from a guest login through `T4_Intro` into `T4E0`. It requires that "Carregando..." appears at some point, that the loading text is gone once the level is up, and that the `g4e0` bundle file exists under the data directory's bundles folder. That proves the download actually happened instead of a cached or stub path being taken. The test classes use `File`, `Path`, `Button` and `Image`, so I need to check that the matching usings are present. I also need to check that `Login`, `Seed`, `LoginToMap`, `Restart` and `Server` exist on the shared test base, or add them there.